The shared client enums for aid kinds, network function IDs, result codes, analytics currencies and daily-mission conditions are being moved to a new, uniform naming scheme. Other windows such as evolve, formula mix and stable are being updated to match. The random mix window still uses the old member names, so the project will not build once the enums change. The window needs to use the new names with unchanged behaviour: aid display, lookup, pricing and purchase, start and result handling, failure message boxes, quest and daily-mission checks, and analytics currency tracking.

UIRandomMix keys all of its aid handling on AidData.AidFor.RANDOM_MIX. It uses that key to show the empty aid slot and to read the player's stored aid from UserDataTable.Singleton.Player.AidData. It also uses it for the coin and gem price checks on button_buymixingaids, for the purchase call in the confirm handler, and for the analytics price after a purchase. The success callback dispatches on FUNC_ID.SYNC_PURCHASE_AID, REQ_RANDMIXHENCH and REQ_RANDMIXRESULT. The failure callback checks USER_NOT_ENOUGH_COIN, USER_NOT_ENOUGH_GEM, AID_IS_ALREADY_PURCHASED, H_NO_BG and H_IS_EDITING, and its resultCode parameter defaults to RESULT_CODE.NONE.

The enums are being renamed across the client. The pattern is already visible in the evolve and formula mix windows (AID_FOR_EVOLVE, AID_FOR_FORMMIX) and in the stable window, where LEVEL.WARN becomes WARNING and RGACURRENCY.None becomes NONE. Once those definitions change, every old reference in this file becomes a compile error. The fix is therefore a rename, not a logic change.

I want to map each name by meaning rather than by how similar it looks. RANDOM_MIX becomes AID_FOR_RANDMIX. The purchase ID becomes FN_ID_PURCHASE_AID. The hench request that starts the mix becomes FN_ID_START_RANDOMMIX, and the result request becomes FN_ID_REQUEST_RANDOMMIXRESULT. The coin and gem shortfalls become FAIL_NOTENOUGH_COIN and FAIL_NOTENOUGH_GEM. "Already purchased" becomes FAIL_ALREADY_MAX. H_NO_BG becomes FAIL_NOTEXISTED_HENCH. H_IS_EDITING, which shows message 64, becomes FAIL_USEDIN_OTHERTEAM. The default result code becomes INVALID, and the gem currency for analytics becomes DIAMOND. The daily-mission condition moves from HenchMix to RANDMIX_DONE, which looks narrower than a plain name change. I should check how the other mix windows report their missions so this one stays consistent. I considered keeping the old names as aliases to shrink the edit, but that leaves two vocabularies for the same codes. The sibling windows replace the names outright, so I will do the same.

A few values escape as strings, and those need care. QuestManager.CheckQuests receives FUNC_ID.ToString(), so quest definitions that match on the old text "REQ_RANDMIXRESULT" probably need updating too. The message built from 79_DESCRIPTION formats AidFor.ToString() into text the player sees, which will now read AID_FOR_RANDMIX. The reload message box also prints resultCode.ToString(). If AidData is stored or sent as an integer, the underlying enum values have to match what the server expects, and that still needs a look. Callers that omit resultCode now pass INVALID. In the purchase branch that drops through to the reload message box, as NONE did before.

UIMixInfo.MixType.RANDOM_MIX is a separate enum and keeps its name. The UpdateMixInfo call, the slot machine calls and the message box keys stay as they are. The further files that define these enums, plus any other callers of ClientNetwork.PURCHASE_AID or of these codes, have to change in the same step, or the build stays broken.

Tests should first confirm that the project compiles. After that, they should check that opening the window with a stored random-mix aid shows it, and that buying an aid with too few coins or gems opens messages 40 and 16. A duplicate purchase should open message 79. Starting a mix and receiving its result should still run MixHenches and PlayResultEvent. The quest and daily-mission checks should still fire on a random mix result. A gem purchase should report DIAMOND to analytics.